The mode switch on the counter's product search box does not say which search mode is in effect. Cashiers should see the current mode named on the switch ("Everything", "Barcode" or "Name"), and the name should follow whenever they click the switch or press F2.

SalesViewModel already rebuilds its localised counter text in one place: SwitchModeKeystroke comes from the chord for SalesCommand.SwitchSearchMode, and SwitchModeLabel is the product-search command caption. Nothing there holds the name of the active mode, even though the view model knows it through IsModeBarcode and IsModeTitle. I want a SearchModeName set in that same block. It picks ProductSearchStringKeys.ModeBarcode, then ModeTitle, and falls back to ModeEverything. This keeps the name translated with the other strings and refreshed by the same pass. Deriving it in the search field control would duplicate the mode logic. I still need to check that this block runs again after a mode switch, that the property raises change notification, and that PART_SwitchMode's content binds to it.

The test opens the counter and expects "Everything" on PART_SwitchMode at the start. With focus in PART_Box, F2 should change it to "Barcode", and a click on the switch should then change it to "Name". The test expects the title key to read "Name" and the cycle to go Everything, Barcode, Title.